The description metadata classes refer to the context type by hard-coded namespaces, and those namespaces disagree: some use Infragistics.TypeDescriptionContext, others Infragistics.Win or Infragistics.Framework.Json. The classes should all bind to whichever TypeDescriptionContext is in scope, so that consistent code builds against one context type.

In this file, EnsureMetadata and Register both take Infragistics.TypeDescriptionContext, fully qualified. The sibling metadata classes qualify the same parameter with Infragistics, Infragistics.Win or Infragistics.Framework.Json. Because every class names its own location, they cannot all resolve to a single type. The clean fix is to drop the qualification and write TypeDescriptionContext, letting the file's usings or enclosing namespace decide. I could pick one namespace and rewrite every file to use it, but that keeps the coupling and has to be redone whenever the type moves.

The bodies stay the same: EnsureMetadata still fills the shared _metadata dictionary, and Register still registers the GotFocusEventArgs constructor. Before relying on this, I need to check that each file, including this one under Infragistics.Win.Description, can actually resolve the unqualified name and that no two usings make it ambiguous. The remaining metadata files need the same edit. A build that fails on any ambiguous or missing TypeDescriptionContext is the main check. A registration test, confirming that GotFocusEventArgs can be built through the context, should probably back it up.